The victory screen in the main menu builds its science level labels from a fixed count of seven. If the set of sciences in the game resources grows or shrinks, the screen shows too few labels or names that don't exist. The label count should follow the science list itself.

When the main menu sets up the victory screen, it allocates `victory.scienceLevel` as a seven-element array. It then loops seven times, creating a label named "Level" plus the `Game_Resources.ScienceEnum` value cast from the index. That seven is a literal with no tie to the enum. If a science is added, it never gets a label. If one is removed, the cast produces a bare number and the label key becomes something like "Level6".

`ScienceEnum` already has a `MaxSience` member, which is probably the terminating count, so I'll size the array with `(int)Game_Resources.ScienceEnum.MaxSience`. I'll bound the loop on `scienceLevel.Length` so the size is stated only once. This relies on the enum values running from zero upward with no gaps and `MaxSience` coming last, which still needs a check. I should also check whatever fills these labels at runtime, because if it iterates with its own hard-coded seven it won't pick up the change. A test should confirm that the number of labels equals the enum count.